Branches whose display names contain characters such as an ampersand, an apostrophe, angle brackets or accented letters cannot be used properly on the checklist page and on several other branch-driven pages. Picking one of them from the branch dropdown gives the wrong data or none at all, because the alias lookup does not match the branch. The selected branch should resolve to the same alias no matter which characters its name contains. Plain names must keep working as they do now, so users can work with every branch they are allowed to see.

On this page the branch dropdown's selected text is put through Encoder.HtmlEncode and stored in BranchFullName. That happens in the page-load paths, in the two paths that pick either ObjSel.GetBranchDBNamebyFullName or ObjUserBL.GetBranchRealValue, and in Temp_CheckListItems_Exists. The encoded string then goes straight to those lookups to find the branch's alias. For an ordinary name the encoder changes nothing, so the bug never shows. For a name with an ampersand, an apostrophe or non-ASCII letters, the lookup gets entity text such as "&amp;" instead of the raw characters. It probably finds no stored full name that matches, so Cmb_BranchName and BranchAlias come back empty or wrong, and loadChecklist runs against the wrong branch.

The cause is output encoding used on a value that never goes into HTML at this point. It is only a key for a data lookup. I could decode the value again inside the lookup methods, or store encoded names so they match. Both would spread the mistake into the business layer and the stored data, and other callers pass encoded names to the same methods. The clean fix is to pass cmbBranches.SelectedItem.Text through unchanged. Any HTML encoding belongs where a value is written to the page. I still need to check whether BranchFullName is rendered anywhere on this page, and make sure it is encoded there.

The same assignment, with either the short Encoder name or the fully qualified Microsoft.Security.Application.Encoder, appears on many other pages that feed BranchFullName into the same lookups. They all need the same treatment, or the bug just moves to another page. Some of those pages build SQL with Cmb_BranchName. They wrap it with SqlText, EscapeSql, MySqlHelper.EscapeString or parameters, and one concatenates it directly. Those call sites need a look to confirm the alias is handled there on its own terms and not through the HTML encoder. On this page, the date text boxes go into loadChecklist encoded on some paths and raw on another. That is a separate matter and I am not changing it here.

A test should select a branch whose full name contains an ampersand and an apostrophe. It should check that GetBranchRealValue and GetBranchDBNamebyFullName return the expected alias, and that the checklist loads for that branch. A second case should confirm that a plain ASCII name resolves exactly as before. A third should cover a name with non-ASCII letters.